The data-access methods that run the U8 reference check and the purchase-in creation procedures carry needless clutter. Parameter values are wrapped in explicit object casts, and one SQL command string is declared empty and then assigned on a later line. This makes them harder to read and review. I want them tidied to plain, direct code that keeps exactly the same behaviour: the same procedure calls, the same parameters and the same empty-string fallbacks.

Right now the reference-check method and CreateU8PurchaseOrder build SqlParameter objects from expressions like (object)(Acc_Id ?? string.Empty). The cast is there to force the (string, object) constructor. The classic trap with SqlParameter is a literal 0, which converts to SqlDbType and picks the wrong overload. A string has no conversion to SqlDbType, so overload resolution already lands on the object constructor without the cast. Dropping the casts keeps the bound value the same: the argument or an empty string when null. CreateU8PurchaseOrder also declares cmd as "" and overwrites it right away, so I can initialise it in one statement.

The procedure name in CreateU8PurchaseOrder stays built from Acc_Id with the null fallback and the "]" to "]]" doubling unchanged. The date arguments still go through string.Format with yyyy-MM-dd, and the SqlHelper timeout of 120 is untouched. Nothing about parameterisation or the procedures changes. I'm not going to convert the formatted date placeholders into parameters here, because that would alter the SQL text sent and goes beyond a tidy-up. The same kind of cleanup fits in the login-info builder and the result-count form, where a constant string is wrapped in string.Format, a zero is kept in a local, and a bool is compared against true. A test should confirm that null Acc_Id, uuid and userName still bind as empty strings with NVarChar-inferred parameters.